The detailed log that developers read, and receive by email, should not be limited to plain info lines. An exception's cause and a logged debug value with its type should appear in it too. Logging a missing (null) value must not break anything. Without this, failure reports lose the details needed to diagnose them.

Today the test for the detailed log writes one Log.Info line, flushes NLog, opens the log through mnuShowDetailedLog_Click and checks only that this line appears in the DetailedLog RichTextBox. Nothing checks that Log.ErrorException or Log.DebugData reach that view, or what they write there. A broken layout or a lost inner message would only show up once a user emailed a useless log. I still need to check how those two calls format their output and which NLog targets feed the shown log. I also need to look at how DebugData handles a null value, since it probably asks the value for its type.

I would rather extend the existing test than write a new one, because the flush-and-open sequence and the email half are already there. It should log an exception carrying "with its cause", a value of 5 and a null value. I read the text once, then assert the info line, the cause's message, and the exact form "A count = 5 System.Int32", so the name, value and type layout is pinned down. The null call asserts nothing about its wording. It only has to leave logging and the later email steps working.